In the uninstall registration routine, the running total of installed file sizes sits in a variable named `kb` that actually holds bytes. A comment has to warn readers about this. The name should say what the value is, so the code reads correctly without the warning, and the registry value written must stay the same.

In `Registrar`, the code walks every file under `destino` recursively and adds each `FileInfo.Length` to a `long` called `kb`. It converts to kilobytes only at the end, dividing by 1024 when it writes `EstimatedSize` as a DWord. The name is wrong for the whole life of the variable, and a comment exists only to say so. Anyone skimming the `SetValue` call could think it divides kilobytes again. The fix I'm choosing is to rename the variable to `bytes` and drop the apologetic comment. I'm not moving the division earlier. Dividing per file would truncate each file's size and undercount the total.

The rest stays the same. It is still a `long` accumulator, the `(int)(bytes / 1024)` cast is unchanged, and the existing comment about 5,242,880 bytes giving 5120 still holds. A test can pin that example: a folder totalling 5,242,880 bytes should produce `EstimatedSize` 5120. The same kind of naming cleanup probably applies in the launcher (`minhaPasta` holds a file path) and the uninstaller (`cmd` names a script).